The PriroBex control library now uses new names for its enum members and shape controls, so IntelliFile4 no longer builds against it. The "Device Functions" header shape and the code that picks a sequence item's data type from a component's port type still use the old names. Every reference needs to use the current names while keeping the same behaviour: the same rounded header, and the same port-type-to-sequence-type mapping.

Right now the designer code sets zalvazoShapeDevicefunctions.Shape to EnShape.ES_ROUND_BOX. When a new SeqItem is created, the code checks m_Comp.PortType against EP_DPORT and EP_SPORT and picks ESDT_DPORT, ESDT_SPORT, or ESDT_COMP as the fallback. None of those identifiers exist under those names in PriroBex any more. My reading is that the rounded box is now EnShape.RoundCorner, the two port kinds are EnPortType.RS232 and EnPortType.CiNet, and the sequence types are RS232, CINET (with that casing), and IR. I should still check that each new member means the same as the old one it replaces, and not just that it compiles.

I'm renaming the references in place instead of adding aliases or obsolete members to the library. The same rename runs through the other forms (NilesShape to ZalvazoShape, NC to NONE, Square to Rectangle), so partial shims would just split the naming. The branch structure stays as it is. RS232 and CiNet each get a matching sequence type, and anything else, including NONE, still falls through to the last branch, which is now IR. The comment above it still says DPORT and SPORT, so I'll probably reword it to match. A test should build a SeqItem for each EnPortType value and check its SeqDataType, including the fallback case. It should also confirm the header still draws with rounded corners.